In GetVelocity of ParticleSystemAnimationCurveFeeder, a path node's position is held in a local named `z`. The name suggests a depth coordinate, which it is not, so the direction math is hard to follow. Readers should be able to see plainly that this is the node's 2D local position, with no change to behaviour.

GetVelocity reads `path.nodes[i]` and copies its `localPosition` into a Vector2 called `z`. It then builds `dir` from that value. For the first node it uses the segment to the next node, and for every other node it uses the segment from the previous node. After that it normalizes `dir`. Readers expect `z` to be a depth axis, so the subtraction looks like it mixes axes even though it does not. I am renaming the local to `position` so the two branches read as "next minus position" and "position minus previous."

This is purely a rename inside one method. Nothing outside the method refers to the local, so no callers change. The velocity logic stays exactly as it is. That includes the magnitude computed from `lengthOfPath` over `startLifetime` and the `i == 0` branch. A test only needs to confirm that the velocities produced for the first, middle and last nodes are the same before and after the rename.